In the order upload, a row for a folio whose registrar needs the investor's bank details still goes through when the order comes from another of the investor's accounts at the same bank. A row whose account number or bank differs from the existing AMC bank details should be refused. Rows with trailing empty columns should also split into the full set of fields the format expects.

The bank-match check inside the existing-details branch refuses the row only when both the account number and the bank ID differ from what the AMC already has (strExistingAccNo against strBankAccNo, strExistingBankId against strBankId). Take an investor with a second account at the same bank, such as the HDFC account the test inserts into tblUserBankDetails. The bank IDs match, so the whole condition is false and the order imports. The rule says the existing details "must match", so a mismatch in either field should fail the row. The fix is to change the && to ||. The outer guard that skips the check when either existing value is blank stays as it is.

Separately, Utils.SplitCsv gets the expected column count, htFileFormatData.Count. That way a record whose last fields are empty probably still yields every field, and the code building htFileData does not run short. I still need to look at how SplitCsv pads, and where else it is called. The test should add a DISPL-registrar scheme, place a holding and the second account, and upload an order from that account. It then expects "11/3/8" and the bank-details refusal on the new row.